The array configuration parsing carries stale "associated arrays" data from one array definition to the next. An array that is not a spare with associations can therefore appear to have the associated arrays of the array parsed before it. In addition, the count of link-down physical drives is wrong, because drives that are not ready or not found are miscounted. Both results feed status reporting, so each array should report only its own associations and the link-down drive count should be correct.

In both loops that walk the buffer of micArrayConfigurationDef records, each record is marshalled into t2_ArrayConfDef. associatedArr is filled only when the record is a UMATTRIB_SPARE with acd_NoOfArraysAssociated greater than zero. Nothing clears it between iterations, so a later record that fails that test keeps the array built for an earlier spare. I want to set associatedArr to null at the start of each record, next to where it is read, in both places. Clearing it only in the else branch would also work, but resetting it up front is simpler and covers every path that can build a result from it. I still need to check how associatedArr is used further down, to confirm that null is handled where the object for each array is built.

The drive filter condition reads (flag1 != NOT_READY) || (flag1 == NOT_FOUND) || (link-down bit clear). Because of the ORs, almost any drive matches: every drive that is not NOT_READY, plus any drive whose DRIVE_LINKDOWN bit is clear. The clear intent is to exclude NOT_READY and NOT_FOUND drives, so those comparisons become != joined with &&. The link-down bit test, (flag2 & DRIVE_LINKDOWN) == 0, is left unchanged. Tests should cover a spare with associations followed by a normal array, whose associations must be empty, and a drive in each state (NOT_READY, NOT_FOUND, and a normal state) with the link-down bit both set and clear.